The spell browser on the character sheet currently lists every spell in the database, whatever campaign the character belongs to. With several campaigns sharing one database, a character sees spells from other campaigns' libraries. The browser should list the spells of the character's own campaign, plus any spell the character already knows, so known spells never drop out of view. It should also keep working now that the sheet is built from a generic actor, where the character's name and class are stored differently. The class-only filter must still match the character's class by its displayed name.

Today SpellsViewModel takes a Character. It reads Name and Class straight off it, loads every row of _db.Spells ordered by level and then name, and keys KnownSpells by SpellId through CharacterId. The sheet now hands over an Actor instead, as the sibling view models such as ActionChoiceViewModel do. An Actor has a Label and a CampaignId but no class string. The class sits in its own row: GameCharacters links the actor to a ClassId, and ActorClasses holds the label. I resolve the class name once in the constructor. If there is no game-character row or no class, I fall back to an empty string so the class filter still has something to compare against. The known-spell query moves to ActorId.

For the spell list, I keep the campaign id and ask CampaignContent.SpellsFor for the campaign's library. I then pass the result through CampaignContent.WithKnown with the known spell ids, so a spell the character learned earlier still gets a row, marked as known, even if it is not in that campaign's library. To do that I have to load the known dictionary before the spell list. I rely on those helpers to handle ordering. Probably they keep level-then-name order, but I still need to check that, because the old ordering was done inline here.

The ToDictionary duplicate hazard stays as it is. Tests should pin down three things. First, spells from another campaign are left out. Second, a known spell from outside the campaign still appears, marked as known. Third, CharacterClass comes from the ActorClasses label, and it is empty when there is no class row.